Achievements and leaderboard scores never reach Game Center. The achievement listener's report and reset methods are empty stubs, so unlocked achievements and round scores are silently dropped. Each report and reset should reach the social platform and log whether it worked.

Today ReportAchievement, ReportLeaderboardScore and ResetAchievements in AchievementListener have empty bodies. A comment even says the report methods do nothing. Anything that calls them gets no effect at all, so players never see progress or scores on Game Center. I'll have each method forward to Unity's Social API: Social.ReportProgress for achievements, Social.ReportScore for the leaderboard, and GameCenterPlatform.ResetAllAchievements for the reset. Each callback logs success or failure with a "Social:" prefix, so a failed report shows up in the log instead of vanishing. I'll remove the stale comment. Keeping these as thin static wrappers lets callers stay unaware of the platform.

Callers also need work. GameOverController's ManageLeaderboards should report GLOBAL.POINTS to GLOBAL.LEADERBOARDID. ManageAchievements should report each GLOBAL.ACHIEVEMENTxxx flag that is set, at 100.0. A test should load the GameOver scene after a round and check two things. First, the set achievements come back from Social.LoadAchievements as completed. Second, Social.BestScore for the leaderboard equals the round's points.